Several local variables in the node-lookup code have names that say nothing about their contents, such as result, result1, objs2, t2, and trs in the layer-status handler elsewhere. Readers of the path and node-name parsing have to trace each split to learn what an array holds: the ':' fields, a key/value pair, the '/' steps, or the '@' parts. Rename these locals so each name says what it holds, and keep behaviour exactly as it is. Parsing results, lookup order, return values and logging must not change.

The node-finding code uses several local names that hide what they hold. In ParseNodeName the ':' split of a node name lands in result and each '=' split lands in result1. In the path parser the '/' split is result and the '@' split of each segment is result1, so within one file the same pair of names means two different things. The loop that scans objects by instance id casts into objs2. The recursive child search in FindSubNode keeps its hit in t2, which reads like a Transform even though it is a GameObject. The comments already explain the grammar well: leading digits give the index, "txt=" and "img=" are filters, '@' adds check conditions. The variable names do not match that vocabulary.

Nothing is broken. The need is readability. I'll pick names that follow the comments. In ParseNodeName, fields for the ':' pieces and keyValue for the '=' split, whose Length == 2 check then reads as "this field is a key=value pair". In the path parser, steps for the '/' segments, because the comments already say "step", and parts for the '@' pieces, where parts[0] is the step itself and the later parts are conditions. Then gameObj for the cast object and found for the recursive result. The layer-status traversal in the other file gets gameObjs in place of trs, since that array comes from FindObjectsOfType(typeof(GameObject)) and holds GameObjects, not transforms.

I considered going further by extracting the digit-prefix parsing or reworking the int.Parse-in-try flow that the comments describe. That would change control flow on edge cases the comments pin down explicitly. An empty leading digit run makes int.Parse throw and leaves iNum at 0. An empty field fails on fields[0][0] and lands in the outer catch. Touching any of that risks shifting behaviour, so this is purely a rename. I also leave pInfo, pParent, iNum and the other Hungarian-style names alone. They are consistent with the struct fields and not misleading.

The edge cases to keep intact: trailing '/' trimmed by TrimEnd before the split, empty segments skipped, the i < steps.Length - 1 bound that decides whether a child FindNodeInfo is created, and empty '@' parts skipped. Fields without exactly one '=' are ignored, and the first field is scanned for filters as well. Since only identifiers change, every comparison, bound and index should come through character for character except the name. I need to make sure each occurrence is renamed, including the loop bound in the path parser and the foreach in ParseNodeName. A missed one would either fail to compile or, worse, bind to another variable with the old name still in scope. Here nothing else in those methods is called result, so a miss would surface as a compile error.

Nothing outside these method bodies should need to change, because every renamed name is local. The only cross-file edit is the matching rename in the layer traversal, kept in the same change for consistency. The log strings there stay identical, including "collider is disabled" and the "Obj name: " and "Obj type: " prefixes.

For tests, existing parsing tests should pass unchanged. If they are thin, it's worth pinning "2Btn" to index 2 and name "Btn", "Btn:txt=OK" to name "Btn" and text "OK", and rejection of "0" and "0abc". A path with leading, doubled and trailing slashes should produce one chained step per non-empty segment. A node found by instance id or by recursive child search should still be returned as the same object.